The reward callback in the BrandBoost Android manager keeps the player's whole coin balance in a local named `_receivedReward`. That name reads like the amount just granted, not the running total. Readers and the log lines get confused by it. Rename it so it clearly means the stored balance. Behaviour must stay exactly the same.

The callback does five things. It reads the stored shop value for `moneyName` into a local. It logs that value as "money loaded", adds `amount` converted with `System.Convert.ToInt32`, then writes the local back through `SetStoredValue` and calls `Synchronize`. The local is named `_receivedReward`, yet for most of its life it holds the loaded balance and then the new balance. The incoming reward is really `amount`. The underscore prefix also looks like a field convention, which a local should not follow.

I'll rename it to `money`, which matches the "money loaded" and "money received" log text. This is purely a rename. The read, the add, setting `BrandBoostAndroid.rewardSuccessful`, the store and the sync all keep their order and their values. No other file depends on a local's name, so nothing else has to change. Any test only needs to confirm that after a reward the stored value still equals the old balance plus `amount`.